The text commands the game reads from standard input parse their numbers in the user's culture. On a machine set to German, "wait 0.5" or a fractional mouse position is read wrongly, so a script behaves differently from one machine to the next. A line with a missing or malformed number also ends the whole game instead of being answered. Commands should read numbers the same way everywhere, and a bad line should leave the game running.

In GameScene.Command, the move, click, slide and wait cases all call float.Parse with no culture, so the current culture decides the decimal separator. Under de-DE, "0.5" probably comes back as 5, and wait timings and positions drift. I pass CultureInfo.InvariantCulture to every parse here instead of setting the process culture once at startup. That keeps Command correct however it is called, including from a test that switches CurrentCulture itself. The driver loop is also changing to catch FormatException and IndexOutOfRangeException and print "Not understood", which makes the order of work in the slide case matter. Today it presses the mouse button and only then parses the value. A bad "slide x" would throw with the button still held, and the next command would run with a drag in progress. So I parse the value into a local first and touch input only once it is known to be good.

I am also making itsVolumeSlider public so a test can set its value directly, the way a keyboard step moves it with no button held. That goes with the AudioVolumeSettingSd change that stores the target before the ramp starts. A test should run the real entry point under de-DE with "wait 1", "wait 0.5", "click 5" and "slide x" in the input. It should check that there are exactly two "Not understood" replies, that Time.time lands in a narrow range between 2.5 and 2.6 seconds, and that the saved AudioVolume is 420.